When the main window loads its grids (notifications, auto-replace, text colours, and the object and collected-data grids), the internal ID columns and the SMS flag and phone-list columns are meant to stay in each row but be hidden. Setting them up fails instead. Those columns should end up hidden without an error, so that the user never sees internal fields and sign-in with data loading completes cleanly.

Right now each hidden column gets two settings. First its width is set to 0, then Visible is set to False. A WinForms DataGridViewColumn will not take a Width below its MinimumWidth, which is above zero by default. So the Width = 0 assignment throws ArgumentOutOfRangeException before the Visible line runs. The setup is probably wrapped in a Try, so that throw jumps to the Catch. The ID columns are then left on screen, and any setup after that point in the block is skipped. The same pattern shows up for DataGridView_notification (3, 4, 11, 12), DataGridView_autoreplace and DataGridView_text_color (3, 4), and also in DataGridView_objects_data and DataGridView_collected_data, so I'll fix every one of them together.

Visible = False is enough to hide a column. The cell values stay in the row, so update code that finds rows by these IDs keeps working. I could raise MinimumWidth or set the width to some small legal value, but a width on an invisible column does nothing, so the simplest fix is to drop the width assignment. The comment on the objects grid that talks about hiding by zero width needs rewording too. Tests should sign in, open the main window, and load the grids without an error. They should also check that the internal columns have Visible set to False and that the visible data, such as object names and event rows, still fills in.